Loading a front panel key map can leave the machine on the wrong input language. It also hides real failures. If the keyboard layout id is missing from the name table, the temporarily selected language is never switched back. A failed key map build is only logged and loading carries on, and a HID code the US layout lacks crashes the key mapping. Loading should restore the user's language, report build failures, and mark such keys as having no counterpart.

In this method the code reads the layout id with GetKeyboardLayoutNameW and looks up its display name in KeyboardNamesFromId() using the lower-cased id. Only after that does it set InputLanguage.CurrentInputLanguage back to lang. When the id is not in the table, the indexer throws KeyNotFoundException and the restore never runs. The sibling method has the same ordering. I considered a try/finally, but moving the lookup below the restore is smaller and keeps the failure visible. The exception still propagates, so callers still see it, and in the sibling method the cache entries are still not written.

Elsewhere, ConstructDesiredKeyMap failures are only logged, and KeyMapEN keeps its old value. I will rethrow there. Where USKeys.FromHidCode returns null, I will guard fpKey.KeyFact before reading its VirtualKey, so keyFactSecondKeyMap is null. A test should load a map with HID code 135 and check that "Y" is InvalidInSecondKeyMap. It should also check that a broken configuration now throws ArgumentException.